Tests that start Stations abort its threads when they finish, and an aborted thread can stop halfway through writing a Redis command or a SQL request. Today that connection is shared, so the next tests time out or get cut off by the server. Each test's Stations should work on connections that nothing else uses afterwards, so one test's teardown can't break another.

Right now the ControllerTests constructor builds its RedisServer with an empty connection option string, and the dbHelper.DB is created from systemConfig["connstring"] exactly as configured. With identical settings in every run, the Redis multiplexer and the SQL connection pool are probably reused across tests. When a test ends and the Stations threads are aborted mid-command, the half-written connection goes back into that shared pool or multiplexer and poisons whatever comes next. That explains the timeouts and the server disconnects.

I want each run to get its own pool rather than add retry or reset logic. I'll make a fresh name from a GUID, append it as ",name=" to systemConfig["RedisConns"], and set it as "Application Name" on the SQL connection string, trimming a trailing ';' first. Both clients then see a distinct configuration and give out new connections. The DB and the config tweak have to happen before RedisServer is built, which now takes systemConfig["RedisConns"]. The helper needs to be internal static because the Host test also starts Stations through HostStart.SystemConfig and needs the same treatment.